The parser's CREATE SCHEMA actions no longer match the TCreateSchemaSqlNode.ESchemaMode enum. They still use the member names schemaName, schemaNameWithAuthorization and authorizationOnly. Other grammar files have the same kind of drift in enum members and casts, so the build fails. I want the three CREATE SCHEMA forms to build again with the current names: name only, name with AUTHORIZATION owner, and AUTHORIZATION owner only. Each form must still produce the same node and the same token span. Until this builds, none of the parser can be used.

Rules 667, 668 and 669 each build a T_CreateSchemaSqlNode through nf.createNode and pass a mode value from TCreateSchemaSqlNode.ESchemaMode. The mode tells the node how to read its arguments. In 667 the single argument at yysp - 0 is the schema name. In 668 the argument at yysp - 2 is the name and the one at yysp - 0 is the owner. In 669 the single argument is the owner, and only the authorizationOnly mode says so. The members these rules refer to are not what the enum now exposes. Probably they are nameOnly, nameWithAuthor and authorOnly, which matches the renames of the same kind in other actions: EExecType.exec_string_cmd, and EOracleBuildType.obtImmediate and obtDeferred.

The smallest fix is to change only the enum member each rule references. I am not changing the enum back, because other code probably already uses the new names. I am also not changing the rules to call a setter after the node is built, because the mode has to reach the factory so the node can assign its arguments correctly. The argument positions and the start and end tokens (yysp - 3 for 667 and 669, yysp - 5 for 668, with the end at yysp - 0) stay the same. The comment in 669 names authorizationOnly, but I will leave it unchanged.

The pairing is the one edge case that matters. Mapping 669 to nameOnly by mistake would still compile, but the owner would be stored as the schema name. Tests should parse all three forms and check which field holds the name and which holds the owner. Most important is that the owner-only form leaves the schema name empty. They should also check the node's start and end tokens. Other actions that need renamed enum members or corrected casts must be fixed in the same build, or it still will not compile.